When images are scanned in parallel and results are saved as CSV, each row's processed and remaining columns are read from a counter shared by every worker. They can repeat or drift, so some rows show the wrong values. Each row should record its own file's position in the run, so that across a run the processed values are distinct and run from 1 up to the total.

In the CSV branch, the row is written under `_fileLock` and builds its processed and remaining columns from the shared `_processedCount` field. The comment says the lock covers the counter too, but counting is probably moving out of this locked block. Once it does, another worker can bump the field between this file's increment and its write. Two rows could then print the same number, or a number that belongs to a different file. I will use a per-file `processedCount` value instead, probably the one returned when this file's increment happens. That fixes the value once per file, and the row no longer depends on when the lock is acquired. The lock still keeps the writer and the copying from interleaving. I will change the comment so it stops claiming the counter is under the lock. Remaining is derived from the same local as `total - processedCount`.

A test should run a small folder and check that the processed column, index 7, across all rows is exactly 1, 2 and 3 in any order. Rows can finish in any order, so it should not assert order.